The launcher never releases a server's process object or its stdin pipe after the process stops or exits, so handles pile up across restarts. Each finished server process should have its handles released promptly, both after a deliberate stop and after an unexpected exit.

Right now the stop path sends "quit", waits up to 4 seconds with WaitForExit(4000), and kills the process if it is still running. Any exception is swallowed, and then the Process object is left as it is. The exit handler waits for redirected output, reads ExitCode, sets server to null and logs. The Process is never disposed and its StandardInput is never closed, so every restart leaves an input pipe and a process handle open. The comment I'm adding to the exit handler notes that Dispose leaves StandardInput open, which is why I close it explicitly.

In the stop path I close StandardInput inside the existing try, after the wait or kill, and call Dispose after the catch so it always runs. In the exit handler I close stdin in its own try/catch, because the writer may already be broken, then dispose before clearing server. One thing to check is whether the exit handler and the stop routine can both run on the same object. Disposing twice is harmless, but touching StandardInput after Dispose would probably throw, and both paths guard that access with a try/catch. The companion runner disposes its previous proc on restart and at shutdown in the same spirit. A test should restart the server repeatedly and check that the handle count stays flat.